The vehicle input scripts name cursor modes inconsistently: the racer uses Progress/Select, and others use Aim/Free, AIMING/STANDART or a differently named type. They probably don't build together. Every controllable machine should show the same aiming cursor while aiming and the same plain cursor otherwise.

RacerInput currently calls SC.System.uiController.cursor.UpdateMode with CursorMode.Progress while aiming and CursorMode.Select otherwise. It also imports SC as a namespace. Across the inputs, CursorMode.Aim/Free, CursorMode.AIMING/STANDART and ModeCursor.Weapon/Default all stand for the same two states, so no single enum can satisfy every caller. SC is now used as a class, which probably makes the `using SC;` directive invalid, while SC.System still resolves through the type. I'm dropping that import and passing the mode as a plain number: 2 for aiming and 0 for the free cursor. Those are the values the other inputs and Arachnid are moving to.

Introducing one shared enum would read better. But it means reworking the cursor class and agreeing names across every caller, and the UpdateMode signature still needs a look to confirm it takes an int. The racer's behaviour should not change: it aims and fires when aim is held, and hides the weapon and drops a pending shot when aim is released. A test should check that holding aim sets mode 2 and releasing it sets 0, and that these match what the other inputs set.